This file no longer builds against the current reward code. The named argument passed to the reward-view spawner no longer matches its parameter, and the reputation-rewards type is resolved to the wrong thing inside the SabersEdge namespace. The encounter screen needs to compile again and behave as it does now.

Two call sites here are out of step with code elsewhere. The character-shard spawn calls RewardSpawner.SpawnRewardViews with the named argument collected: isCharacterCollected, but the spawner's parameter is probably now called characterCollected, so the named argument fails to bind. The other site creates new PlayerEncounterRewardsInfo.ReputationRewards(). Inside namespace Lorrorio.SabersEdge that name most likely resolves to some other PlayerEncounterRewardsInfo, not the global one that owns ReputationRewards. Qualifying it with global:: pins the intended type and does not rename or move anything in the other file.

I am keeping both fixes to name resolution only. The Filter.CharacterOnly argument, the prefab transform and the capture of PreviousRank and PreviousReputation before the server call all stay as they are. Other callers of SpawnRewardViews that use the old parameter name may need the same rename, so I still need to search for them. A test should check that a collected character shard still renders as collected and that the rank-up comparison still uses the values captured before the call.